In the snapshot file copy, the local passed to CopyFileEx by reference is called `flag`, and its comment repeats that name. It reads like a copy-options value, but it is the argument that can cancel the copy. It should be renamed to say what it does, with no change in behaviour.

The copy builds a path inside the shadow snapshot by putting the snapshot device object in place of the volume name. It then calls CopyFileEx with no progress callback, 0 for the copy flags, and a local int passed by ref. If the call fails, it throws a Win32Exception built from the last Win32 error. That by-ref int is the cancel argument. Naming it `flag` is misleading because a real flags argument, the trailing 0, sits beside it. A reader could easily take the two for one another or think the local sets copy options.

I'm renaming only the local to `cancel` and updating the comment that says it stays 0, so the copy is never cancelled. The P/Invoke declaration and its parameter names may still need a look so they match. Nothing changes at runtime: the same values go to the same argument positions, and the error path is untouched. So no new test is needed. Existing copy tests should pass as they do now.